In the market's buy panel, each level-band row under a sub-category should list the knives for that band, not for the player's own level band. Nothing checks this today, so a regression that always asks for the role's own band would go unnoticed.

At this point the shop test has bought an item: it waits for the "購買成功" message, the money at 9700, and the empty-list tip "目前沒有商品". The buy sub-tag list is still on screen, so this is a cheap place to check the band rows. Each row in panel_BuyTag/scrollController_BuySubTag has a caption, and Tag3 should read "31~60", which is the second level band. I wait for that caption first so the click does not race the list being built.

Clicking it goes through UIMarket.BuySubTag_OnClick and should send a 16 1 request. I assert the payload is exactly "010102", which is probably main 1, sub 1, band 2. The band byte is the point: if it came from the role's own band it would almost surely differ, so asserting the full payload catches that mistake. This needs no product code change, only the new check in the test.